When a licence type is copied, the copy should get its own full set of child data: its process states, trade inspection types, review types and fee types. It should also get the links between them. Today the copy carries only the basic fields and status codes, or it ends up pointing at the source type's rows. Editing or deleting one type can then silently affect the other.

The wanted outcome is a self-contained copy:
- Each copied inspection and fee type is added on the copy's own process state.
- Each copied fee is linked to the copy's own review type.
- Each inspection keeps its code violation groups.
- The source type stays exactly as it was.

The existing clone test builds a licence type "PLUMB" with status codes and saves it with ProcessCollectionsRecursively set. It then clones it through a CloningRule on "this" that renames LicenseType to "PLUMB2". It checks the description, the grace period and that two status codes came across. It also reloads the source and confirms it is unchanged. Nothing exercises the deeper children: process states, inspection types, review types, fee types, or the rows that tie them together. The clone behaviour for those, which lives outside this test file, needs a look. Probably the children are either skipped or copied with foreign keys still aimed at the source type's rows.

The tricky part is the cross-references. An inspection type has an AddOnProcessState, and so does a fee type. A fee also has review type links through FeeReviewTypeLink, and an inspection has code violation groups through InspectionTypeCodeViolationGroup. Copying each collection on its own is not enough. The copied inspection must point at the copied "FILED" state, not the original. The same goes for the fee's state and the fee's review link. So the cloning has to remember which new row replaced which old one and rewrite these keys. A plain field-by-field copy would produce rows that look right but still hang off the source. The code violation group, by contrast, is shared reference data. The copy's inspection should link to the same "FARES" group rather than to a duplicate.

I am extending the existing clone test rather than writing a new one, because the setup and the CloningRule are already there. After the status codes, I add one state "FILED" (initial), one inspection type "METER" added on that state with a "FARES" violation group, one review type "PLAN", and an at-cost fee "COST" on the same state linked to "PLAN". One of each keeps the assertions simple and makes any mis-wiring obvious.

The test should pin down several things:
- The copy has exactly one of each collection.
- The state and inspection codes survive.
- The copied state has a different ProcessStateKey from the original.
- The copied inspection's and copied fee's AddOnProcessState both carry the copied state's key.
- The fee's review link targets the copy's own ReviewTypeKey.
- Loading the violation groups by the copied inspection's key still yields "FARES".

I load that collection explicitly through InspectionTypeCodeViolationGroupCollection, since it is not reached through a collection on the inspection object itself.

Finally, the reloaded source must still show one of each child. That guards against the clone moving rows instead of duplicating them, or deleting them along the way. An edge case worth remembering in the clone code is a fee or inspection whose add-on state is null. It should stay null rather than fail the remapping, though this test does not cover it.